Gameplay scripts such as the gang spawner, dealer zones, NPCs, customer and weed logic reach shared managers through the generic singleton wrapper. The form appears sometimes as Singleton<WL>.Instance and sometimes namespace-qualified, which makes the calls long and inconsistent. I want each manager reached directly through its own type name, the same way everywhere, with no change in gameplay.

Right now GangSpawner subscribes and unsubscribes SpawnGangsters on WL's onLevelUp through Singleton<WL>.Instance in OnEnable and OnDisable. It reads the starting level the same way in Start. Its spawn-point check calls Singleton<QualityManager>.Instance twice, once for IsWithinDistance and once for CurrentQuality.npcDistance - 10. Other scripts use the same pattern for AIPool, NPCSimulator and ASS, and some write it as dalreno.Singleton<...>. Classes like CustomerManager derive from dalreno.Singleton<T>, so each manager probably already exposes a static Instance through its base class. If so, calling WL.Instance or QualityManager.Instance reaches the same object, and I can make the rewrite purely syntactic.

I still need to confirm that every manager involved derives from that base, or otherwise has a static Instance, so the shorter form compiles. The OnEnable/OnDisable pair has to keep subscribing and unsubscribing on the same instance. The boolean logic, including the preSpawn short-circuit and the -10 offset, must stay exactly as it is. No behavior changes, so a test mainly needs to show that level-up still triggers SpawnGangsters, and EnableAreas for CustomerManager. It should also show that saves under "MJ_" and "skillz" still load.